Saving settings to an .ini file outside the application folder misbehaves. The code that updates the config dropdown assumes every saved path starts with the application folder, so another folder gives a wrong or failing name. After saving elsewhere the dropdown should show "<新規作成>" and the confirmation should still appear. Canceling the batch or settings save dialog should also stop leaving the ".bat" or settings-extension default on the shared browse dialogs.

After a settings save, the handler sets cmbConfig.Text to strSavePath.Substring(OBJ_GBS.APPDIR.Length + 1), and the comment admits this assumes the path starts with APPDIR. Saving elsewhere breaks that. A shorter path can throw, and a longer one gives a meaningless name. I'll compare Path.GetDirectoryName(strSavePath) to APPDIR ignoring case, since Windows paths are case-insensitive, and keep the substring only when they match. Otherwise I select index 0, the "<新規作成>" entry, because cmbConfig_SelectedIndexChanged rebuilds paths under APPDIR and a foreign file can't be listed.

While I'm in this handler I'm fixing something else. saveFileDialog1 is shared with the log and job browse buttons. The reset of AddExtension and DefaultExt runs only after the OK branch, so a cancel leaves the extension set. The batch handler has the same problem. Moving the reset to right after ShowDialog fixes both. The test saves to an ini in a temp folder by driving the dialog with a timer and closing the message box. It should check that the file exists and that cmbConfig's SelectedItem is "<新規作成>".